In changexboxuser, Update and the load-result handler each copy a value into a temporary named _switch just to compare it once. This hides what is being checked and makes the class harder to read. The checks should read directly off the real fields, with behaviour unchanged.

Right now Update copies m_startStatus into a local _switch and tests it against ChangeUserStatus.loading, and that branch is empty. The load-result handler logs the save mode, then copies linkToSaveManager.saveMode into an int _switch. Only when it equals 2 does it call Application.LoadLevel("MAINMENU"). Neither temporary is used anywhere else. The name suggests a switch statement, but only one case is ever tested, which misleads the reader. I'll compare the fields directly. I'm not turning these into switch statements, because each has a single case and the comments already say so.

Behaviour should stay identical. Both fields are read once, at the same point as before, and the comparisons don't change. A check would confirm that saveMode 2 still loads MAINMENU, that other values only log, and that Update still does nothing in the loading state. Nothing else in the class needs touching.